The daily discount programs page passes raw, copied SVG path markup to its MudBlazor buttons and icons. This covers the add buttons, the edit buttons and the chevrons that expand and collapse groups. The markup is hard to read, hard to review and easy to get wrong, and the same strings are duplicated across pages such as customers, customer sessions and companies. Maintainers want these icons expressed as the library's named Material icons, so that anyone reading the page can tell which icon is meant. The rendered icons should look the same as they do now.

Today this page builds its render tree by hand and passes literal SVG fragments as the icon parameters. The manager-only MudButton that adds a default discount program gets a plus-shaped path as its StartIcon. The per-row MudIconButton that calls EditDefaultDiscountProgram gets a pencil path. The group toggle MudIcon chooses between a down-chevron and a right-chevron string based on context.IsShowPrograms. Inside each expanded group, the add button and the edit button that calls EditDiscountProgram(context, items_context) repeat the same plus and pencil markup. That makes five call sites, with each icon identifiable only by reading path coordinates.

There is no runtime bug here. The problem is that the markup is opaque and duplicated. The same pencil string appears twice in this file and again as EditIcon on the customers page. The chevron pair appears again on the customer sessions page. When someone has to tweak an icon, they must find every copy by pattern-matching path data, and a stray character in any copy silently breaks that icon.

MudBlazor's Icons.Material.Filled members are plain strings of this same SVG body format, and the parameters are typed as System.String. So I can substitute Icons.Material.Filled.Add, Edit, KeyboardArrowDown and KeyboardArrowRight directly into the existing TypeCheck<System.String> calls. I considered introducing private constants at the top of this class, as the customers and customer sessions pages do. Here, though, each icon is used at most twice and the library name already says what it is, so a local constant adds a layer without adding meaning. In the other pages I keep their existing constant fields but point them at library members, so their call sites stay untouched. That is the lower-risk change there.

Edge cases are mostly about visual fidelity. The chevron strings here carry a "0h24v24H0V0z" bounding path, while the plus and pencil use "0h24v24H0z". The library's current strings may differ in such details from the copied ones, so I should compare the rendered result and not assume the output is byte-identical. The conditional on IsShowPrograms must keep its orientation: down when expanded, right when collapsed. The comment beside it says the child row checks that same flag. Sequence numbers, Color, and OnClick wiring, including the lambdas capturing context and items_context, stay exactly as they are. The manager role checks around the buttons also remain unchanged.

Alongside this file, the companion pages get the same treatment. On customers, BackIcon becomes ArrowBack, RefillIcon becomes Money and EditIcon becomes Edit. On customer sessions, the chevrons and refill icon are switched, and companies' LoyaltyGroupsIcon becomes Percent. Those last two are the same drawings as the old custom SVG, but they still need a visual check. I also need to confirm that the Icons type resolves in this file's namespace through existing usings. If it does not, a MudBlazor using or a fully qualified name is needed.

For tests, a bUnit render of the page is the natural check. It should assert that the add and edit buttons receive Icons.Material.Filled.Add and Edit only when CurrentUser.Role is at least Manager. It should also assert that toggling IsShowPrograms flips the MudIcon between KeyboardArrowDown and KeyboardArrowRight. Clicking the edit buttons should still invoke the right handler with the right row or group.